The UI tests share one process-wide data layer, so each one has to undo the last. Setup points the save path at a temp folder that is wiped only before the first start. It asks for a record reset, quits any stage left running and reselects the first hero. Tests also quit stages at their end and put back the tutorial step. The shop tests even restore diamonds, hero locks and record flags through reflection. This is fragile and depends on test order. Each test should instead begin as a brand-new player on first launch, with nothing to clean up afterwards.

Today `Begin()` in the hero upgrade tests does several jobs. It resets `PlayerLoop` and `AndroidActivity`, then builds a temp data folder named after the test class. It deletes that folder only when `Visitor.IsStartCompleted()` is false, points `GAME_PERSISTENT_DATA_PATH` at it, and calls `Visitor.start()` and `Visitor.clear()`. Next it requests `VisitEvent.ResetRecord`. If the stage is not `Waiting`, it calls `Quit()`, which runs one update and then `QuitGame`. Then it selects hero 0. The underlying problem is that `Visitor` starts once per process. Every later test inherits whatever the earlier ones left in memory, and the reset request is only a partial answer to that.

The effects leak into the tests themselves. The test that enters a stage has to end with `Quit()`, and the hero tab test calls `Quit()` before `Leave()`. The weapon screen test saves `TutorialStep` and restores it halfway through. The shop tests are worse: they implement `IDisposable` and save diamonds, every hero's `IsLocked`, and the `IsUnlockLevel`/`FirstRecharge` flags, the last two through a reflective `Record` helper. They force heroes 1 and 2 back to locked, then restore all of this afterwards. The comments say outright that this is done "as the other areas' tests expect the record". That is order-dependent bookkeeping that grows with every test touching persistent state.

I'd rather give each test a genuinely fresh player process. A new shared test-host entry point resets the engine loop and the data layer's static state, so that `Visitor.start()` then behaves like a first launch. In that state heroes 1 and 2 are sealed and there is no gold. A fuller reset request on the data layer would be the other option, but it would still need to list each field it restores, the same way the shop's reflection does. Resetting the whole process state removes the listing. The new data layer and bar test classes already use this pattern, so the hero and shop tests should match.

With a fresh start, most of the setup goes. The temp-folder handling, `clear()`, the reset request, the conditional quit and the explicit hero 0 selection are all dropped. The `Quit()` helper and its calls go too, as does the `TutorialStep` save and restore, and in the shop tests the constructor snapshot, `Dispose`, `Record` and the forced locks. I also drop the `Iap` GameObject. I need to confirm that nothing these tests click reaches it, or that the fresh process supplies what it did. The `System.IO` using goes as well. `Leave()` stays in the hero tab test, because loading "Menu" is still what disables the scene's objects and drops their Messenger listeners within that test.

There are some edge cases. The reset has to clear `PlayerLoop`, since `PlayerLoop.Reset()` is no longer called directly. It also has to clear any saved record, or whatever takes the place of the deleted folder, so that an earlier run on disk cannot leak in. Anything the tests set on `PublicStaticManage` is still set explicitly in `Begin`, so static flags like `_checkIsOpenBox` are fine. Probably the default selected hero on a first start is 0. The stage test's assertion on `SelectedHeroID` will show whether that holds.

The tests should pin down a few things. Each test must pass alone and in any order. A first start must have heroes 1 and 2 locked and zero gold, which the existing assertions on locked tabs and unlock covers already exercise. The weapon screen's purchase test should still see the level go to "lv. 2" after 2200 gold is granted through `LoginRewardCode`.